Adding a work order for an activity that needs approval should leave a pending approval record behind, at the lowest approval level for that activity's approval type. Nothing pins this down today, so approvers could miss orders that are waiting for them. I want that outcome covered when a work order is added through ValidateAndAdd.

The approval tests in this class cover levels and the review lists, such as LoadApprovalsForReviewDataTable filtered by level key. None of them starts from a new work order. The add path probably creates the pending log when the activity carries an ApprovalType, but I still need to check whether the log is actually written in the same add, and whether it lands on the right level. The nearby fix in the update path, where the next-schedule loop now calls workOrder.UpdateMain instead of base.UpdateInternal, shows how easily a save can reach the wrong object. So I want the approval side covered end to end.

The test sets up an approval type with two levels: Supervisor at 1000 and Manager at 5000. Its activity references that type. It adds a work order through ValidateAndAdd, then loads WOApprovalLogCollection by the work order number. It should find exactly one log, with status Pending, on the Supervisor level. Two levels let the test catch a log placed on the wrong level, and asserting a single entry catches duplicate logs.